The test suites for the card, number and roulette games each carry their own copy of the code that finds a printed ticket PDF in ~/PDF (from cups-pdf) and runs external tools such as pdftotext and pdfimages. The ticket tests keep yet another copy of the process runner. These copies are identical, so any fix to how tickets are found or how tools are run has to be made in several places and can drift. One shared version that all of these tests use is wanted.

Today CardGameTests, NumberGameTests and RouletteTests each define a private static Printed(footer, start) and Run(program, args). Printed looks in ~/PDF under the user profile and returns null if that folder is missing. Otherwise it takes the *.pdf files written no earlier than one second before start. It returns the first one whose pdftotext output contains the footer. Run starts the program with stdout redirected, reads all of it, waits for exit and returns the text. TicketTests has its own Run with the same behaviour, only its parameter is named differently. Each file imports System.Diagnostics and System.IO just for these helpers.

I could put them in a new static helper class. But every one of these tests already builds a Client from the shared test harness, so I'll make Printed and Run public statics on Client and keep the bodies exactly as they are. Calls become Client.Printed and Client.Run. Client already calls System.Diagnostics.Process with the full name for nextHost. It needs a using for System.Diagnostics, which lets that line shorten to Process, and a using for System.Linq for the Where/Select. In the three game test files the System.Diagnostics and System.IO usings go away. They still need System.Linq for their own code. TicketTests still uses Path in Barcode, so its imports probably stay. Further callers in other test files may exist and need a look.

Behaviour must not change. The one-second slack before start, the null result when ~/PDF is absent, and the argument strings each caller builds (with or without -layout, and the quoted paths in TicketTests) all stay the same. The existing print assertions are the check: the footer match, the card, seat or roulette lines, and pdfimages reporting an image should all pass just as they did before.